When you open a job action from the job action list, go into its detail, and come back, pressing Previous on the list no longer goes where it did before. It ends up on the action screen, and the job detail it came from is lost. Previous on the list should still lead to the screen the list was opened from.

Right now, when the list starts the action screen, it passes JobActionCode, NewJobAction, a PreviousActivity of JobActionList, and a NextActivity pointing back to the list. The action screen then rebuilds the list with PreviousActivity set to JobAction and JobDetailIndex set to -1. So the list's own back target and its job detail index are thrown away when the user goes through an action. I don't want the action screen to guess the list's origin. Instead the list hands over its own _pageState.PreviousActivity as ListPreviousActivity, along with its _pageState.JobDetailIndex, and the action screen returns them when it reopens the list.

There is an edge case. An auto-action opened from somewhere other than the list carries no ListPreviousActivity. There the action screen falls back to its own PreviousActivity, and it reopens the list with its own _pageState.JobDetailIndex in place of -1. A test should go list → action → Previous/Next → list → Previous and check that it lands on the original screen with the same job detail index.